When a scratcher comes back as a non-winner, the pop-up is treated as if the card had already been revealed. Separately, the displayed prize amount can end up as zero or negative after a winning adjustment. The non-winner pop-up should show in the unrevealed state. The prize should always reflect the positive commodity adjustment.

In the non-winner branch, the code sets _isWinner to false and _showPopUp to true, then calls RefreshScratcher and then ScratcherRevealed. That last call marks the card as revealed before the player has scratched anything. I want the pop-up to open in a clean state instead. So I clear _scratcherRevealed and call RefreshPopUp, which probably updates the pop-up bindings without forcing the reveal. The ShowPopUp notification and _sketchPad.Reset stay as they are.

In the adjustment loop, _commodityValue is assigned every adjustment's Quantity before the positive check. If the positive entry is not the last one, a later zero or negative quantity overwrites the value while _commodityKey still points at the winner. I read each quantity into a local and copy it to _commodityValue only when it is greater than zero. A test should cover a positive adjustment followed by a negative one and check that the value stays positive. A second test should check that the non-winner pop-up starts unrevealed.